If the user closes the export window while an export is still running, the code after the export keeps going once the work finishes, acting on a window that no longer exists. Once the window has closed, that post-export handling should stop quietly.

Right now the export path awaits a background task. When the task finishes, it checks success, and the success branch resets _isExporting and then goes on with whatever completion handling follows. Window_Closed only calls SafeStopPreview. Nothing records that the window is gone, so the continuation runs against a closed window. That handling probably updates controls or shows messages, and doing so after close is pointless at best and may throw.

I'll add a _isClosed field and set it in Window_Closed before stopping the preview. Right after the awaited work returns, the handler checks the flag, clears _isExporting and returns early. I'm not trying to cancel the running export. That would need a cancellation path through the work itself, which is more invasive. Letting it finish and skipping the UI follow-up is the smaller fix. A test should close the window mid-export and confirm no completion UI appears and nothing throws. It should also check that a normal export still reaches the success branch.